The constructors of the three monitor services (AutoMonitorService, VitalMonitorService, ItemSlotMonitor) take parameters with vague names such as `value`, `p`, `t`, `m` and `window`. Callers and readers can't tell from the signature what each argument means, and the names don't match the fields they fill. The parameters should have clear, consistent names across all three services, with no change in behaviour.

Today AutoMonitorService takes `Profile value` and assigns `profile = value`. VitalMonitorService takes `value` and `window`. ItemSlotMonitor uses the single letters `p`, `t` and `m`. The two monitors' constructors just copy their parameters into fields named `profile`, `target` and `muted`, so the odd names add no information. AutoMonitorService also forwards its profile and target into the other two constructors, which makes the mismatch more visible when the calls are read side by side. I'll rename the parameters to `profile`, `target` and `isMuted` in all three, so the signatures line up. AutoMonitorService already uses `target` and `isMuted`, so only its profile parameter changes there.

Naming a parameter the same as its field means the field has to be written with `this.` wherever the names collide. That applies to `this.profile` in all three constructors and `this.target` in the two monitors. The `muted` field keeps a different name from `isMuted`, so it needs no qualifier. The one trap is in AutoMonitorService: the later uses of `profile`, when building `ItemSlotMonitor` and `VitalMonitorService`, would now bind to the parameter instead of the field. They hold the same reference, so nothing changes. Any callers that pass these arguments by name would need a look, though positional calls are unaffected. No new test is needed, but existing tests that construct these services should still compile and pass.